When an update backs up the old installation first, a file in a subfolder that cannot be copied (for example one locked by a running service) is logged. The backup is still treated as successful, and the old files are deleted anyway. That leaves the user with an incomplete backup and no way back. An update whose backup fails anywhere in the tree should stop before deleting anything. The registry should also not point to a backup that isn't complete.

Today CopyDirectory recurses into subfolders but ignores their return value. A failure deep in the tree is logged and the siblings keep copying, but the top-level call can still return true. BackupBeforeNewInstall also ignores CopyDirectory's result when it backs up each directory. So bRet stays true and the delete step runs. SetBackupDirInRegistry is called before any copying happens, so even a failed backup gets recorded as the backup directory. My fix is to keep the current "log and go on with siblings" behaviour, so the backup still copies as much as it can. I'll fold each recursive result into bRet and let BackupBeforeNewInstall fold the per-directory result into its own bRet. Stopping at the first failure would also work, but it changes copy behaviour more than needed. I'll move the registry write inside the bRet branch, just before deletion. The backup manager form also needs disposing after ShowDialog. The doc comment on CopyDirectory should say that the result is false on a nested failure.

The test has to reach the nested case. It puts app.dll in Bin and an uncopyable item in Bin/Sub. A bound Unix socket stands in for a locked file, created via python3. It then asserts that BackupBeforeNewInstall returns false and that Bin/app.dll still exists. The PRODUCT_KEY registry entry is cleaned up in a finally block.